Each test in the extras suite boots its own game run. The Steam achievement behaviour is covered by two separate tests that start from the menu the same way and cover overlapping ground. Fold the "achievement goes to Steam only on a Steam build with Steam running" checks into the test that plays the story to achievement 18 and opens the extras viewer, so there is one fewer full run. Every behaviour still needs coverage: no Steam call unless both conditions hold, exactly one Steam call when they do, and the Completionist unlock once every other achievement is claimed.

Today AStageAchievementReachesSteamAndTheExtrasViewerListsIt turns on the Steam build flag, starts Steam, enters the story, and plays until achievement "18" unlocks. It then asserts that SteamUserStats.Achievements holds only ACHIEVEMENT_18 and checks the extras viewer. The other test, AnAchievementGoesToSteamOnlyOnASteamBuildWithSteamRunning, builds its own run at the menu. It claims "67" with Steam running but no Steam build, then "68" on a Steam build with Steam stopped, and expects nothing sent. It then claims "170" with both conditions set and expects ACHIEVEMENT_170. Finally it claims ids 0 through 168 so that "169", Completionist, unlocks by its place in the catalogue. The two tests repeat setup, so I am merging them, as the story tests are being merged.

Order matters because Achievements accumulates. I create the run with ToMenu() up front so I can get GameData before the story starts. The "67" and "68" negative claims go first, with Steam started and then stopped, and the build flag set only between them. Both must be unlocked locally while Achievements is still empty. Then I start Steam again and enter the story, so ACHIEVEMENT_18 is the only entry. The story achievement replaces "170" as the positive Steam check, which makes the separate claim of "170" redundant.

That shifts the Completionist loop. "170" is no longer claimed earlier, so the loop has to run from 0 through 170 inclusive, skipping 169. Otherwise Completionist would not unlock. I fetch GameData again after the story and the viewer, since entering the story may hand out a different instance. The existing finally that calls SteamManager.StopForTest stays so Steam state does not leak into other tests. The merged test should still assert "169" unlocked, the "Achievement Unlocked: Completionist" text, and no host exceptions.